The Studio's file import has no test that takes Parquet and DBN files together. Only the DBN path through the Studio session is exercised, and the Parquet reader is covered only through a direct catalog import. A user who selects a Parquet trades file and a Databento DBN file and imports them in one action should get two datasets, each with the right instrument, kind and row count. Nothing proves that today, so a regression in format dispatch or in inferring the instrument from a Parquet file's columns could slip through unnoticed.

StudioSessionJobTests already drives a Studio session through jobs and run deletion, but it never hands the session a mixed batch of files. The new data tests cover each reader on its own. ParquetImportTests builds an explicit ImportRequest with layout and instrument metadata and goes straight to DataCatalog. DbnImportTests goes through DatabentoImport.InspectAsync and Prepare. Neither one goes through StudioSession.ImportFilesAsync with two formats in one call, and that call is where per-file format detection and metadata inference have to work side by side.

I'll add one test that writes a small Parquet file with Parquet.Net and passes it to Session().ImportFilesAsync together with a DBN file from DbnImportTests.WriteTrades(root). Both files use the same ImportReader.Options(), so they run through the same bridge and the same venv. The Parquet file has a UTC-adjusted microsecond timestamp column, price, volume, and symbol and currency columns. No metadata is supplied, so the session has to settle MSFT/USD from the symbol and currency columns. The timestamps start at the class's existing Day and step by minutes, which keeps them well clear of any sub-tick concern. Reusing WriteTrades instead of writing another DBN fixture keeps the two import tests in step.

The assertions check that every item's status is "Imported", and a failing item reports its status and details. Each item must yield exactly one dataset. The pairs of symbol, kind and row count must equal MSFT trade 3 and AAPL trade 3, in input order. That pins both the instrument inference for Parquet and the DBN symbol mapping, and it shows that result items follow the order of the input files.

The test needs the Parquet and Parquet.Schema usings and WelviTor.Tests.Data for the shared helpers. Apart from those usings, nothing else in the file changes.